The transfer function editor's painting code is hard to read. The histogram drawing method carries a misspelled name, and the gradient strip and drag-to-delete code use placeholder locals such as `inner`, `r1`, `r2` and `w2`, which say nothing about what each rectangle or width is for. I want these names to say what they mean, so the next person working on the gradient or the deletion behaviour doesn't have to decode them first. Nothing should change for users. Painting, the gradient strip and point deletion must look and behave exactly as they do now.

In `OnPaint` the editor clears to WhiteSmoke, calls `DrawHistogramm`, then draws the points. During a drag, the mouse-move path builds a rectangle called `inner`. It is the control grown by `_deletionBounds` on each side, and when the cursor leaves it the dragged point is removed via `_transFunc.Remove`. The color panel's paint handler takes the panel's client rectangle as `r1`. It asks `GetPointArray` for pixel positions across `w2`, the width plus one, and fills one gradient segment per point pair. Each brush is built on `r2`, a copy of the segment widened by a pixel on each side. The code works; the names just hide its intent. The name `inner` is actually misleading, because the rectangle is larger than the control, not inside it.

My plan is to rename only and leave every expression, bound and offset as it is. `DrawHistogramm` becomes `DrawHistogram`, `inner` becomes `allowedArea` to match the existing comment's wording, `r1` becomes `segment`, `r2` becomes `brushArea`, and `w2` becomes `stripWidth`. I could restructure the gradient loop or pull the allowed-area calculation into a helper, but that would mix behaviour risk into what should be a pure readability pass. Small, well-named locals next to the existing comments are enough. The same kind of cleanup fits elsewhere in the project: `Threshhold` in the OpenGL viewport, the shouting locals in `CreateLookup`, the `_detachMenuITem` field, and the texture target field in the 3D renderer.

The risky part is that the compiler won't catch everything. The histogram test fetches the method through reflection by the string "DrawHistogramm". After the rename, `GetMethod` would return null and the test would fail with a null reference instead of a compile error. That string has to change at the same time. The detach menu field is also referenced from tests, so those references move with it. I should also search the project for any other string or reflection use of the old names, and for designer files that reference the renamed field.

Tests should confirm that nothing changed. The existing histogram paint test, which invokes the method by name and compares bitmaps before and after detaching, should keep passing. That proves the reflected name resolves and the output is the same. The detached-editor test, which clicks the detach menu item, checks the field rename. Dragging a point past the deletion border should still remove it.